In the status evaluation method, the local variable that holds the status passed to SetStatus is called Status2. That name says nothing about how it differs from Status, so the code is hard to follow. Give it a name that makes its purpose clear, without changing behaviour.

The method computes two values. Status is the evaluated result the method returns. Status2 is what goes to SetStatus. For non-multicheckbox fields, Status2 becomes -1 when Status is 0 and istWert is empty. For multicheckbox fields, inside a further condition, it becomes -1 when MultiCheckedCount is 0. Otherwise it takes Status. Because it starts at -1, it also stays -1 when that multicheckbox condition is not met. So Status2 is really the status to display, with "nothing entered yet" shown as neutral, while the caller still gets the real Status. The name Status2 hides this and invites mixing the two up.

I'm renaming it to ShownStatus, a purely local rename. I'm not merging it back into Status or restructuring the branches, because the difference between the returned value and the displayed value is intended and should stay visible. Every assignment and the SetStatus call need updating, and no other code is affected. A test should confirm that the return value and the argument to SetStatus are unchanged, both for an empty value with status 0 and for a multicheckbox field with nothing checked.